The helper in the network configuration form that enables or disables the UI controls is named `ControllUI`, with a misspelled "Controll". The typo looks sloppy, makes the method harder to search for, and is copied to every place that calls it. It should carry the correctly spelled name, and the form should behave exactly as it does today.

The method `ControllUI(bool status)` toggles the form's controls depending on whether a client connection is active. It is called with true after the connect path reads values such as GetMC[2] into TB_MC2. It is called with false in several places: after sending "exit" and closing the client, in a cleanup branch that closes the client, in `Network_Form_Load`, and after sending "reboot" in `BTN_Reboot_Click`. The only problem is the misspelled name, so I am doing a plain rename to `ControlUI` and changing nothing in the body or the arguments.

I am renaming the method outright instead of leaving a wrapper under the old name, because it is a private-style member of this form and a wrapper would only keep the typo alive. Every call site in this file has to be updated in the same step, or the build breaks. I should still search the rest of the project for other references to `ControllUI` before finishing. No new test is needed beyond a successful compile. A quick manual check that the controls still enable on connect and disable on exit, reboot and form load is enough to confirm nothing changed.